When creating an album, device photos that were ticked earlier, whether in a previous pick or in the gallery, still show as selected, so stray photos can end up in the new album. Also, a guest creating an album is not using their own session.

Once the album list is loaded, the view model takes the AllPhotos album, or the first album if there is none, and fetches its photos through mediaReader.GetAlbumPhotos. It then updates SelectedCountText. The reader appears to return the same Media instances it holds, so any Selected flag from a previous choice or from the gallery carries over. I clear Selected on every item of DevicePhotos right after the fetch. That way the screen starts empty and SelectedCountText, which is raised afterwards, reports zero. Copying the media objects would be the other route, but other screens probably rely on those shared instances, so resetting the flag is the smaller change. DevicePhotos may be null, so the reset has to be null-safe.

The create call passes _guestSession through to RestClient.CreateAlbum. It is an optional SessionInfo that ends up as session?.SessionId on the request. Callers that pass nothing keep their current behaviour. A test should confirm that photos start unselected after loading and that the guest session id reaches the request.